Several local names in the stripe-copying helpers say nothing useful about what they hold. In `FillStripe`, the constant written into every pixel is called `water`. In `CopyStripesWithWhiteBalance`, the camera ordering taken from settings is called `com`. Please rename these so the code states its intent, as part of a wider naming cleanup. Behaviour must stay exactly the same.

`FillStripe` walks every pixel of a stripe between `stripe_y_start` and `stripe_y_end_plus_1`. It writes the constant 0xff00ff through an int pointer, and that constant is named `water`, which is unclear. A reader has to guess that it is simply the colour used to fill the stripe. `CopyStripesWithWhiteBalance` loads `GD.Settings.CameraIDSequenceForCopyStripe` into `com` and iterates over it. It subtracts one from each entry to get the buffer index. That makes it a sequence of one-based camera IDs, yet `com` hides this. I am renaming them to `fillColor` and `cameraIdSequence`. The second name mirrors the setting it is read from.

These are purely local renames. The value 0xff00ff, the loop bounds, the `- 1` indexing and the choice between shadow and normal white-balance buffers all stay as they are. I considered also renaming `i` and `j`, or tidying the redundant double cast on the pointer write. I leave them, to keep this a naming-only change. Nothing outside the methods refers to these locals, so no callers need updating. A build and the existing behaviour of stripe filling and copying are the only things to confirm. Tests, if any, should show identical output buffers before and after.